When TIME is started outside a web server, with PATH_INFO unset, it still takes the CGI path and hands a null path to the CGI handler. Its startup error log also probably omits the actual failure text. It should treat a missing PATH_INFO as empty and log the real error.

Right now Main reads PATH_INFO and compares it only with "". When the variable is unset, GetEnvironmentVariable returns null, and null is not equal to "", so a plain command-line run builds an ic_cgi and calls begin with null. The simplest fix is to coalesce the value to "" at the point where it is read. Then the existing check stays as it is, and unset and empty behave the same. The same null case probably exists for QUERY_STRING in ic_cgi on a GET, so that read should get the same treatment.

At label_end2, when rc is non-zero, the log line is built from err_sub_s. The startup failures that jump there probably record their message in z.err_s, so err_sub_s probably doesn't carry that text. I'll build the log line from z.err_s instead.

A test should check that running with PATH_INFO unset skips the CGI branch. It should also check that a forced startup failure writes ERROR_<job>.TXT containing z.err_s.